The chart layout and drawing code calls many helpers whose names say nothing about what they do. Examples are cok.MathHelper.aazg and aayr, the plot-box accessors aapa, aaow, aaos, aaou and aaoy, the area's aang, the title's aakw, and LegendItemRenderer.abpw and abpj. Reading the layout passes means guessing what each call returns. I want these helpers to carry names that describe them, for example an emptiness check, a ceiling, the box's width, height, left, bottom and depth, a hidden check, a draw call, and the series versus point legend passes. Chart layout and rendering must not change.

The layout routine in this file checks `cok.MathHelper.aazg(r)` before nearly every step that takes room from the plot rectangle. These steps are the inner padding, the data table measurement, the series, value and category tick labels, and the second data table pass. From the way it is used, aazg reports that the rectangle has collapsed, so no further shrinking makes sense. The same file reads the 3D plot box through `area.method_13()`. There it uses aapa for height, aaow for width, aaos for the left edge, aaou for the bottom and aaoy for depth. It rounds up with aayr, asks `area.method_8().aang()` whether the area is hidden, draws titles with aakw, and picks between abpw and abpj to draw the legend. None of these names tells the reader any of that. Each call has to be confirmed by opening the callee.

The three depth-axis helpers make this worst. Each switches on the rotation quadrant and assigns width and depth from aaow and aaoy in one branch, then swaps them in the other. Both names look almost alike, so it is hard to tell whether the swap is right. With GetWidth and GetDepth the swap is plain to see. The same goes for the cross-position calls, which pass `GetBottom() - GetHeight()` and `GetHeight()` for the vertical extent and `GetLeft()` and `GetWidth()` for the horizontal one.

I am renaming in place, not adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and later code would go on using either one. A straight rename lets the compiler find every caller. The helpers are shared, so the work reaches past this file. The Charting6 axis helper calls `cok.MathHelper.aazg` on its plot rectangle in several places. Other layout classes use a separate `ChartMath.zdi` emptiness check and the `yqq`/`yqr` width and height accessors on `area.method_8()`. Those get the matching names, IsEmptyRectangle, GetWidth and GetHeight, so the two layout paths read the same way. Any remaining callers in files I have not opened still need a look. The build will flag them.

The meaning of each helper must stay exactly as it is. I am renaming on the basis of how the results are used, such as heights subtracted from Y, widths paired with left edges, and the ceiling feeding an int `remainSize`. I am not changing what they compute. Whatever counts as empty today, whether zero or negative size, must still count as empty. The guards around every IsEmpty call keep the same polarity. The hidden check in `DrawAxisTitle` still returns early before the title is drawn. The legend branch still sends pie 3D types, or an area whose stored `aaoe` is set, to the point-entry pass, and everything else to the series-entry pass.

The local `isLineScatter` is set from the hidden check. After the rename that pairing reads as odd. I am leaving the value and the variable alone here because this work is about names of shared helpers. Whether that local is named or wired correctly needs its own look later. Several members, such as `method_13().method_2()`, `aanh`, `aakv` and `imethod_57`, keep their present names for now.

Since behaviour should be identical, the test is a regression check. Render a fixed set of charts before and after: 2D and 3D, several rotations across the quadrant groups, a data table shown and hidden, tick labels set to None, and pie 3D with a legend. The plot rectangles, title positions and output images should match exactly. Include a case small enough that the rectangle becomes empty partway through layout, so the early-out paths are covered too.